The map tests have no check that the daily event's level is marked with its tower. They also do not check that the tower moves to the next event level once that level is won, or that it comes back after a restart. Writing that test needs a way to store event data on the server as the signed-in client, and today only one test class has that.

This test class has a private static Post that sends a form-encoded "event" field to ServerConstants.XSFUrl plus the protocol, carrying ServerTools.Instance.ServerCookie. The new map test has to post a "dailyevent" payload the same way before it opens the map. Copying the helper into a second class would duplicate it. Making this class's Post internal would tie the map test to this class. So I am moving it to the shared base test class that already holds RunRequests and FreePort. There it becomes protected static, so every test class that derives from that base can use it, and the behaviour stays the same. This file then no longer needs System.Net.Http, and the using moves with the helper.

I still need to check that this class derives from that base, so its existing calls to Post still resolve. The map test should pin down four things. The tower sits on the first unfinished event level. It moves to the next event level after UpdateLevelProgress reports a win. It is still there after Restart. The map then runs on to the daily bonus popup.